A player's game stats should follow them to another device: once a client reports stats after a game, the server must keep them. When the same profile logs in elsewhere, the stats should arrive with the login. There is no test covering this round trip.

I want a server test that proves stats a client sends are stored and then handed back on a later login. The flow goes like this. Sign up a player and set DataManager.typeGame to Tarneeb. Call ProfileManager.AddGameStats, then wait with ServerFixture.Until until f.Srv.StatsOf(id) holds an entry with the same PlayerScore. Reading server state goes through f.Read, because the server runs on its own thread.

Next I start a new client carrying only the XOR-encrypted profile JSON, the way a fresh device would. Once it is authenticated, ProfileManager.playerStats should hold exactly one entry. That entry's GameCode should be Tarneeb and its PlayerScore should match. Single() pins "exactly one", so duplicates on reconnect would fail. If this fails, I still need to check how the login reply (FSCL) fills playerStats. Received messages now go through a concurrent queue that is drained on the main thread, so waiting with Until is the right way to observe the result.